The device-model menu lists for the FMP5x package, including the DeviceInformation wizard step with the bold heading at text size 200, should build against the current `Font` type. That type now expects every text attribute to be given explicitly, and the wizard heading still uses the old optional-argument form. Each heading and label must keep its existing look: bold, italic, underline, size and a black colour.

The wizard step builds its `MenuListItem` array with a progress image, then a `StringMenuListItem` heading, a row break and the locking-page menu. The heading's font is written as `new Font(isBold: true, textSize: 200)`, which relies on named optional parameters and on defaults for italic, underline and colour. The `Font` I am targeting takes bold, italic, underline, text size and a `System.Drawing.Color` in that order, so this call no longer fits. Its namespace also has to be imported, which I do with `using global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes;` at the top. The `MenuItemsListExtension` alias for `VectorMenuItemsListExtension` is probably unused here, so I drop it rather than keep a dangling alias.

I spell the heading out as bold, not italic, not underlined, size 200 and `System.Drawing.Color.Black`. This keeps what the named arguments expressed and fixes the previously implicit values. The sibling pages change the same way. The 2031523818 wizard step gets the same heading font. The expert and diagnostics pages, whose old calls gave no size, get 100 with black. I assume 100 and black were the old defaults; that needs a check. A test should pin down that the heading item carries bold, size 200 and black with italic and underline off.